Today the pause screen's task list is seeded with three placeholder tasks (001 done, 002 tracked, 003 open) that stand in for the doctor's first visit. This no longer fits, now that the mayor's logs quest unlocks the farmer's first order and his task 011. The list should hold the game's real task ids, the ones its scripts show and complete, so that tasks appear as play reaches them. The farmer's townsfolk panel should list his real tasks.

CityPlayer currently inserts three hand-built SingleTask entries at the front of tasks.singleTasks, already marked done, tracked or visible, with ids 001, 002 and 003. The NPC list then gives the Farmer panel task "003", which is really only a placeholder. The other parts now wire real flow. The mayor's quest enables MayorSecondRunEnd, which switches on the farmer's marker. The farmer's dialog object carries a ShowTask for "011". If no SingleTask has that id, the show probably finds nothing to make visible. So the task list has to contain the ids that scripts reference, and it should start hidden rather than with preset done/tracked flags, so ShowTask and the completion scripts drive the state.

I'll seed the list from one space-separated string of ids, split and mapped to a plain SingleTask each. That keeps the long list readable, and it avoids one initializer per task. The sermon's, cat's and guide's tasks are left to the parts that build them. The Farmer panel gets 011, 017, 018, 019 and 020. The Mayor panel keeps 001 and 002, which are still in the list. I drop 003 because nothing shows it. Other parts may still reference 003; that needs a look. A test should check three things. The pause list starts with these ids and all are invisible. Finishing the mayor's logs quest and opening the farmer's dialog makes 011 visible. The farmer's panel lists exactly his five ids.